In the transport window, each resource's "left after sending" figure is wrong. The food, wood, stone, iron and gold rows show numbers that belong to other resources. A player who sends only food sees another row's figure drop, while the food row stays where it was. Players use these numbers to decide how much they can send without running short. Each row should show its own resource: what you own, minus what you send plus the tax on it, rounded. For example, owning 5,000 and sending 1,000 at 10% should leave 3,900.

The refresh method computes five remainders. Each one takes m_own from m_resource_list at an index and subtracts (1 + m_tax_rate_percent) times the m_own of select_brief_list at the same index. It adds 0.5 and truncates to a long, then writes the result to the food, wood, rock, roal and gold labels. At present food reads index 0, wood 1, stone 2, iron 3 and gold 4. So the code assumes the lists run in the order the labels are written.

The wrong figures mean the lists are probably in a different order: gold at position 0, then food, wood, stone and iron. I still need to confirm this where m_resource_list and select_brief_list are filled. The smallest fix is to change only the indices in this method: food 1, wood 2, stone 3, iron 4, gold 0. I won't reorder the lists themselves, because other parts of the window probably depend on that order. A lookup by resource id would be sturdier. But the rest of this method works by position, and the remainder formula is not where the fault lies, so I'll leave the formula and the rounding as they are. Both lists must use the same index for each resource, or the tax would be charged against the wrong stock.

A test should give every resource a different owned amount and a different amount sent. It should then check that each of the five labels shows its own resource's remainder, using the 5,000 / 1,000 / 10% → 3,900 case on at least one row. It should also check that changing gold alone moves only the gold label.